When I select an antenna in the antenna list editor, the detail text boxes next to the grid don't line up with the grid. The third box shows the start value, and the third grid column's value never appears. The boxes should mirror the selected row, so that editing a box doesn't corrupt the wrong field.

On row selection the handler sets Inhibit, then fills TextBox1 with CurrentAntennaName and TextBox2 with column 1. TextBox3, 4 and 5 then get CurrentAntennaStart, CurrentAntennaEnd and CurrentAntennaGain, and TextBox6 to 8 read columns 5, 6 and 7 directly. So the three middle boxes are shifted: column 2 is skipped, start and end sit one box too early, and gain takes the slot that belongs to end. I'll have TextBox3 read column 2 directly, as its neighbours do, and move start and end into TextBox4 and TextBox5. That keeps box N matched to column N-1, the pattern the other boxes already follow.

CurrentAntennaGain then feeds no box here. I still need to check whether it is used elsewhere or can go. I also need to check that the handlers writing TextBox3 to 5 back to the grid use the same mapping, or edits will still land in the wrong column. A test should select a row with distinct values in every column and check that each box shows its own column's value.